The voucher enums are nested inside holder classes under Bralavia.Vouchers.Application.Common.Enums, so every factory has to pull them in with `using static`. Each enum should be an ordinary top-level type in its own namespace, referenced with a plain using directive like any other type, with its numeric values unchanged.

Right now the factories reach the enums through `using static` on Bralavia.Vouchers.Application.Common.Enums.VoucherBusinessLogic and SharedDefinitions, which means those names are static classes wrapping nested enums. I am turning them into namespaces, with each enum in its own file, for example VoucherWorkModes, WorkMode and GamingTablesTournamentVoucherType under the VoucherBusinessLogic namespace. `using static` only accepts a type, so once these are namespaces every importer must switch to a plain `using`. That includes this factory, which imports both. One other file imports WELVOLIA.Common.Vouchers and should take its enum from the new namespace instead. I still need to check whether the holder classes contain anything besides enums, such as constants or helpers, because those would need a new home.

The values must not drift. Offline stays 0 and Online stays 1, and LPS and VoucherOfPaymentPrize stay 0, because they are probably stored or compared as integers. I also need to look for name clashes between the new VoucherBusinessLogic namespace and the existing Bralavia.Vouchers.Application.Common.VoucherBusinessLogic namespace in files that import both. A full build is the main check. A small test should fix the numeric value of each moved enum member.